The point buffer keeps spare capacity slots past the last stored reading. Merging new points into it, and range or date lookups, can land on those unused slots and return wrong or garbage values. These operations should only ever see real stored readings.

The buffer grows ahead of use. _xValues and _yValues hold slots past _index that are not real readings. In the merge branch, the code copies both lists and calls FindNearestIndexAboveValue with the first new x value. The existing comment says that search runs over the full array, including slots beyond _index, so the insert position can land among stale or zero entries. The date path (GetFirstIndexOf and GetLastIndexOf) and the range path (FindNearestIndex with from and to) probably suffer the same way, since they also search the raw lists.

The class already has Truncate, which probably trims the lists down to _index. I'll call it inside each datalock section, right before the search. The other option is to pass bounds to every search helper, and that means changing several extension methods. Truncating means the later growth has to reallocate, which is fine. The old comment goes, replaced by one explaining the trim. A test should fill fewer points than capacity, then merge, and also query a date and a range near the end. It should assert that no results come from the spare slots.